Particle emitters today only exist at a fixed world position. To make effects like exhaust or trails follow a moving physics body, game code has to copy the body's position into the emitter every frame. Emitters should be able to attach to a body and move with it, with their position treated as an offset.

Right now ParticleEmitter has a public Position field, and WorldPosition simply returns Position. Nothing ties an emitter to a body from Bismuth.Framework.Physics. I want an optional attachment. Callers that set Position directly are left alone: I keep a parameterless constructor for existing uses and add one that takes a Body. The parent is a read-only Parent property that is set once. When Parent is null, WorldPosition behaves as before. When a parent is set, it returns Parent.Position + Position, so Position becomes a local offset.

I am only adding position, not rotating the offset by the body's rotation. A rotating body would need that, but it can be added later. Whatever spawns particles should probably read WorldPosition rather than Position. That code, and whatever updates PreviousPosition, still needs a look to confirm they use the world value. A test should cover three things. With no parent, WorldPosition equals Position. With a parent, it equals body position plus offset. It also updates when the body moves.